The host's Click command fires a Button's onClick even when that tap could never land in Unity: the button's Image is hidden, or the scene's EventSystem is switched off. Tests then pass on taps no player could make. Click should refuse these, saying why.

Click in Host currently finds the object at the path, checks that it is active, that it has a Button, and that the Button is enabled and interactable, then invokes onClick. That is looser than Unity. A game that hides a button by turning its Image off still gets tapped through the host. So does a scene whose EventSystem is disabled, which in Unity blocks every tap. The BC2 plane's bomb button is one case: after the bomb drops the game hides the button, yet a second Click still ran it. So I add two checks before the invoke. A present but disabled Image on the same object returns a "hidden (its Image is off)" message. Any EventSystem among Engine.Objects that is not isActiveAndEnabled returns an "EventSystem is off" message. A button without an Image is still allowed. I keep plain string returns rather than adding a raycast, which matches how the command already reports refusals.

Tests that relied on the loose behaviour need updating. Campaign2Tests should assert the exact hidden message on the second tap, and the bomb count should stay at one. The stop button in the built UI should probably start non-interactable, and open only with the pause panel, so that tapping stop before pausing is refused as in Unity. SaveTests then has to wait for the pause panel to open before relaunching.